Under Mono, several dialogs that hide the control box open with a smaller client area than they were designed with, so bottom content such as the OK/Cancel buttons gets clipped. They should keep their designed client size on Mono, as they already do on Windows.

In InitializeComponent the designer sets ControlBox = false before Text, right after ClientSize (here 734×349). With the control box off and no text yet, the form has no caption. When Text is then assigned, Mono brings the caption back but keeps the window's outer size, so the caption height comes out of the client area. The form ends up shorter than its ClientSize, which explains the clipping. If ControlBox is set after Text, the caption already exists when the control box is turned off, and the client size should hold. Moving the assignment after Text is the smallest fix. Re-setting ClientSize in a Load handler would also work, but it spreads the fix into code-behind.

The same ordering appears in many dialogs, so every form that sets ControlBox = false needs the same treatment. Any I haven't touched still needs a check. The Windows Forms designer may put ControlBox back in its usual place when a form is regenerated, so I'll add a short comment next to the line explaining why the order matters. A test should build each affected form on Mono and assert that ClientSize after InitializeComponent equals the designed size. It should also check that ControlBox is still false and Text is unchanged.